The dot class no longer builds against the rest of the project. The game database, ability descriptions, talent triggers and entity types now expose their lists, effect kinds, cast flags and parameters under new names. The dot code still uses the old ones. Other code, including CAbilityDesc, CGame.StartDot and the code that reads game files, also expects dots to carry a special half-life, a dot override time and gained stacks, and reads dot members under short names such as aeo, aep, aeq, B and C. Dots need to compile and to behave as before, whether they come from spells or from saves.

CDot is built in two ways. One constructor reads it back from a save: it resolves the owner and target entities, then the ability by its saved index, and falls back to a lookup by name when the index is out of range or names a different ability. The other path builds it from a spell through BaseInit. That path handles OnlyOne stacking, haste, stun interrupts, the tick count and the first ceiling. Remove and Finish undo attribute bonuses, stuns and the light state, and run the dispel effects. Every one of these steps refers to old member names: CGame.ajd.m_Abilities, CAbilityDesc.E.m_Darkness and m_StopAction, CAbilityDesc.A.m_NoStack and m_DotEffect, CAbilityDesc.P.m_DotTick, CTalentDesc.CO.m_CarrierDispelled, and a named argument m_Variables. Those names are gone from the other types, so the file no longer compiles.

The fix for the renames is a mechanical swap, with the meaning kept for each one. m_Darkness becomes EffectType.Light, m_StopAction becomes Stun, m_HitBonus becomes Attribute, and m_Parent becomes ManaUse. m_NoStack becomes CastFlags.OnlyOne and m_DotEffect becomes NoDotHaste. The database field becomes Abilities, as CGameDb now declares it. The two global parameters now live under global::B.P, and I need the global:: prefix because CDot is about to get a property called B that would shadow the type. ApplyAllEffects now takes its dictionary as Variables. The entity-type constants are the part I trust least. The old owner checks compared against T.P in two places and T.R in a third, and all three now compare against T.b. I have to check the ordering of CEntity.T before I rely on that, because the tick count and haste scaling in BaseInit depend on that threshold.

The second need is new state. CGame.StartDot keeps a half-life when it refreshes a dot. It hands over CAncestor's override time, and AddCharge abilities carry gained stacks across. So the dot gains three plain fields for these. CAbilityDesc gains a refresh threshold beside them, which is not part of this file. I add no logic here. These fields are only storage that other code fills in and reads.

Several callers, such as CAbilityDesc and the game-file code, reach dot members through short names like aeo, aep, aeq, aer, aes, aet, B, aew, aex, C and aey. What those names mean is unclear. One option is to rename the fields and change every caller. Instead I expose get/set properties that forward to the existing m_ fields, the same way CAbilityDesc now does for its own members. That leaves a single store for each value, so saves and the tick loop in CDotList keep working on m_ fields unchanged. m_Time gets no alias, because the obvious short name, a, is already the chain link in CChainElement. C is the odd one. It exposes m_Value as an int, which holds the absorb left or a jump count, with -1 meaning dispelled. I cast in the getter and let the setter widen the value back.

The edge cases I need to watch are in loading. The name fallback must still trigger when the saved index equals or passes the length of Abilities. The light hack on load should only fire for Light effects on a toon target. In Remove, light should come back only when no toon still carries a Light effect, and the nearby comment that still says "darkness" should be reworded to match. The stun cleanup must still search for another Stun dot on the same target before it clears the wait state.

Tests should check a few things. A save whose index points at a renamed ability still loads through the name lookup. Each alias reads and writes the same storage as its m_ field. C truncates m_Value and round-trips -1. A dot whose ability has NoDotHaste does not take its haste from the owner's GetHaste. A Light dot on a toon turns the light on, and removing the last one turns it back off.